The due-allocation code in DueAllocator still filters sales invoices and purchases by status through the old invoice status enum. The project is consolidating document statuses into one shared enum, so this code must use it. Otherwise it drifts from the other services and may stop compiling.

Today DueAllocator picks open sales invoices for a party that have a positive outstanding balance above 0.005 and are neither Cancelled nor Draft. It orders them by date, then by creation time. It does the same for purchases that have no foreign currency. Both filters compare Status against InvoiceStatus members. Sibling code such as PartyCreditRelease and the dashboard services is moving to DocumentStatus from the domain enums namespace. So the entity Status properties probably now use DocumentStatus, and the old enum references here have to follow.

I keep the logic exactly as it is and only swap the enum: Cancelled and Draft map to DocumentStatus.Cancelled and DocumentStatus.Draft. The using directives still need a look to make sure the enums namespace is imported. A test should confirm that draft and cancelled documents are still skipped and that allocation order is unchanged.